In the HUD timer class, the player's per-move time limit is stored in a field named like a constant (the "k" prefix). It isn't a constant: it gets reassigned from the chess set's base plus extra move time whenever player times are set up. The misleading name makes the timer logic harder to follow. I want the name to say what the field holds, the player's maximum move time, with no change in behaviour.

The field kPlayerMoveTime in cHud starts at 5. When player times are set up, it is overwritten with cChessSet.Instance.GetBaseMoveTime() plus GetExtraMoveTime(). It is then used in three roles: the starting value for playerMoveTime, the denominator passed to FillAmount for the move ring, and the refill ceiling while the opponent moves (the `playerMoveTime < kPlayerMoveTime` check). A reader who trusts the "k" convention would assume it is fixed at 5, which is wrong. That assumption matters most in the refill branch, where the real ceiling depends on the chess set. What it really holds is the maximum for this session, so I'm renaming it to maxPlayerMoveTime.

I'm keeping this a pure rename. I'm not making the field a real constant, because it has to stay assignable, and I'm not restructuring the refill. The tutorial view has the same misnamed field, reassigned from GetBaseMoveTime, so it gets the same name for consistency. There, a comment also mentions the old name and should follow.

kOpponentMoveTime sits right beside it and may have the same problem. The opponent setup still needs a look before I decide whether it is truly fixed. I'm leaving it alone here. Since the field is private, nothing outside the class should break, though other places may still need checking for stale mentions. Behaviour should not change. A test would set a base and extra move time, then confirm three things: the ring starts full, the fill equals remaining time over that sum, and the opponent's turn refills to exactly that sum.